When "Use due date" is enabled on the Raise Issue action, a configured due date is never validated. Only an empty due date is checked, so a wrong or broken due date configuration goes unreported. I want the due date validated whenever the option is enabled.

In RaiseIssueAction's validation, the other properties (IssueState, Assignee, Subject, Attachments) are validated unconditionally, or with a null guard for Assignee. DueDate is validated only when UseDueDate is true and DueDate.HasValue is false. So a due date the user actually sets is skipped. The validation that could catch a bad expression or a wrong parameter reference never runs in the one case where it matters most. The HasValue check is probably inverted or just a mistake. Validation with the required flag set to true already covers the empty case, so the extra condition does nothing useful.

I keep the UseDueDate gate, because an unused due date should not produce errors. I drop the HasValue clause and update the comment to match. Tests should cover three cases. With UseDueDate on and an invalid due date, validation reports an error. With UseDueDate on and no due date, it still reports the required error. With UseDueDate off, nothing about the due date is reported.